Customer offers (NABIDKY_ODBERATEL) can be listed and deleted, but creating one the way a user does it has never been exercised. That means using the list's Add tool, picking the customer, filling the card with text items and saving. Nothing shows whether the card can read the customer back when the offer is reopened. The wanted flow has four parts. A customer offer started from the list gets saved with a number and appears in the list. Reopening it shows the customer's name and its items. Trying to start one with no customer chosen warns the user, and cancelling leaves no offer behind.

Today the offer tests cover supplier offers end to end, through the list's Add tool and the card. Customer offers are covered only as Core inserts them directly, then listed for their customer and deleted. The customer side of the UI path is untested. This covers the add dialog, the offer card with its Nabidka_Polozky grid, and the ctlOdberatel/ctlPrijemce controls on that card. Looking at those controls, their TableEnum knows only DOCKLADY, DOKLADY_Prijemky and OBJEDNAVKY. ctlOdberatel falls back to "DOKLADY" in Case Else, and ctlPrijemce has no case that would name NABIDKY at all. A card for a customer offer therefore cannot load its customer from the NABIDKY row, with its ID_Odberatel and ID_Prijemce columns.

So I add NABIDKY = 3 to both enums. It maps to the table name "NABIDKY", to ID_Odberatel as the customer field and to ID_Prijemce as the recipient field. Each control gets a Nacist(IDNabidka) overload that passes TableEnum.NABIDKY, because the offer card loads its offer by ID alone. I prefer this to teaching the card to pass a table. It keeps the card's calls simple and mirrors how the other document kinds are wired.

The second gap is in Core's Nabidka insert. It writes the customer, recipient, centre, date and main currency, then returns the new ID. The card's address controls read and save the Adresa_ODB_* and Adresa_PRJ_* columns, plus ODB_Telefon and PRJ_Telefon, from the row itself. Those are empty on a fresh offer, so the reopened card would show a blank name. I could make the controls fall back to the partner card when the row is empty. But the row is what they already save to, and DOKLADY and OBJEDNAVKY probably work the same way. So after the insert I fetch PartnerInfo for the customer and the recipient and update those columns in the same connection. Partner fields may be Nothing, so each parameter goes in as If(value, ""). Nabidka_Polozky's captions and delete prompt currently go through [Shared].Translator. I switch them to plain Translator so they resolve the same way as the rest of the namespace, which probably still wants a build check.

Edge cases fall into two groups. OK with no partner selected should give the "Vyberte partnera" warning, and then Storno must make Add return -1 without inserting anything. The other group is the items themselves. Two text items added through Add_Text each open their own Add_Polozka_text dialog, so the handler has to hand out distinct texts in order.

The first test mirrors what MapClasses does: Nabidka.SetNew with PCLNabidky.GetNew. It opens FrmNabidky and drives Add through frmAddNabidka, choosing Partneri(0) on AX_Zakaznik1. On the NabidkaOdberatel card it adds two text items at 250 and presses OK. It then asserts four things: the offer exists for that customer, Cislo is non-blank, both texts are stored as Nazev_2 in NABIDKY_Polozky, and the list grid contains the ID. Next it selects the row, uses Edit and checks two more things. CtlOdberatel1's txtNazev must read "Test 036 Alfa", and the items grid must have two rows. It presses Storno, and the row must still be there.

The second test calls Nabidka.GetNew.Add directly. It presses OK with no partner and captures the warning, then presses Storno. It asserts the message, a return of -1, and that the NABIDKY count is unchanged. The class summary gets a line describing the new coverage.